GetXPathQueries goes wrong in two cases. When the selected text comes right after a comment, as in `<a><b><!--c-->xyz</b></a>`, it suggests nothing, even though the text belongs to element `b`. A selection at the very start of the document should give an empty list, not fail. Both should work, because users select text like this in ordinary documents.

GetXPathQueries walks the document up to the selection and then looks at the last node it read, aNode. If that node is a comment, a processing instruction (Question) or a CDATA section (XmlData), it clears tagName, treating the selection as inside that node. For text that directly follows a comment, the last node read is still the comment, so the check wrongly drops the queries. When the selection starts at 0, nothing has been read, so aNode is probably null, and reading aNode.NodeType would throw.

I don't want to skip comments in the walk. A selection that really lies inside a comment must still give nothing. So I keep the check but treat it as "inside" only when the read position p is past selectionStart, and I clear tagName outright when aNode is null. The test should pin the exact, ordered result for the comment case: "/a/b", "/a[1]/b[1]" and "/a[b=\"xyz\"]/b". It should also assert that the list is empty for "<a>x</a>" with the selection at 0. The test's summary comment needs updating to list both new cases.